The GPS repeater screen, the control that shows the shared receiver in UI.Gps and puts a view-swap and a start/stop button on the caller's toolbar, no longer builds against the current shared GPS library, page framework and toolbar image set. The receiver's start/stop calls, its stop event and its status values have new names. The toolbar image enumeration has been renamed, and pages are now expected to derive from the framework page base. The screen should build again and behave exactly as before: same buttons, same status colours, same end-of-emulation message.

This control derives straight from System.Windows.Forms.Control, while the other navigation pages are moving to Brarira.Framework.Forms.PageControl. I'll switch its base to that class so the host can treat it like any other page. The constructor still takes the caller's toolbar and fills it, so nothing about how it is built changes.

The receiver side needs a consistent rename. Today the constructor checks for ReceiverStatus.Closed and calls ClosePort. The Start handler calls OpenPort and the Stop handler calls ClosePort, and the IGps Closed event is hooked. In the library's current vocabulary these become ReceiverStatus.Off, Stop(), Start() and the Stopped event. I'll keep the handler named _gps_Closed and only point it at Stopped. That keeps the comments and the isManuallyStopped logic as they are. The flag is set just before Stop() and is read in the handler to suppress the "End of emulation file reached." box, so emulation reaching its end still shows the message, and a user pressing stop still does not.

For the fix label, ValidFix maps to OK (STATUS_OK, dark green) and InvalidFix maps to Warning (STATUS_POOR, red). I want to be sure these really mean the same thing, so that a degraded fix is not shown as good. Anything that falls to the default branch of that switch still needs a look against the new status set, because Off or other new values may land there.

The toolbar dispatch switches on e.Button.ImageIndex, so the image enum does the work of a command id. NavStationImages becomes ToolBarImage. Its System member, used as the "back to repeater" icon, is now Repeater. That has to change everywhere it appears: the initial button setup, the click switch, the reset to Start in the stop handler, and both branches of SetView. SetView and _gps_Closed both rely on button 0 being the view swap and button 1 being start/stop. The dispatch only works if Start, Stop, Repeater and Nmea are distinct values in the new enum, which I'll confirm.

One naming trap: this class is itself called Gps. With the updated imports, a bare Position is probably ambiguous with another Position type, and Gps.Position would bind to this class rather than the namespace. So I'll write the fully qualified Ixrinex.Gps.Position where the repeater builds the position for the latitude and longitude labels. That is the same choice PlanDetail makes for its track points.

A test should start the receiver through button 1 and check that its image turns to Stop and the status reads "waiting" in red. It should raise fixes with OK and Warning status and check the label text and colour. It should press stop and check that the Stopped handler clears the readings and sets button 1 back to Start with no message box. It should also let an emulation run finish and confirm the end-of-file message appears. Toggling button 0 should swap panels and alternate the image between Nmea and Repeater. Building a second instance while the shared receiver is running should stop it and replace UI.Gps.